The bullet classes no longer build against the shared bullet base class. Its damage and launch-velocity members now go by different names, and the small bullet, like its siblings, still refers to the old ones. The small bullet also imports a commands namespace it does not appear to use. The small bullet should build again and behave exactly as before. Copies must keep the same damage, hits must deal the same damage, and the sprite must mirror the same way.

Right now the small bullet reads the inherited damage value as `injury` in three places. It passes it into the constructor call inside `Copy()`, into `tool.OnBeAttacked` for tool hits, and into `obs.OnBeAttacked` for obstacle hits. It also reads the inherited velocity as `speed` when it decides whether to draw mirrored. The base class exposes these as `z` and `u` now, so those references no longer resolve. The fix is a straight rename at each site to the base members. I don't want a local alias or a shadowing field. A second copy of the value could drift from what `SetPosAndSpeed` and the constructors write into the base, and the other bullets (Patriot, Mortar, Sonic, Laser) are moving to the base names directly.

The `using Zalvavo.Commands;` directive goes too. Nothing left in this file seems to need it, and the sibling bullet files drop the same import. If anything here did still depend on that namespace the build will say so, so I'll check it compiles rather than assume.

Behaviour has to stay the same. The mirror test stays a strict `> 0` on the horizontal component, so a bullet with zero horizontal speed still draws unmirrored, as the comment says. The push direction in the collision code is left alone, including its zero-vector fallback when the centres nearly coincide. Buffs still go only to obstacles. A test should check three things: a copied small bullet carries the same damage, texture scale, max distance and mirror flag as the original; a hit on a tool and on an obstacle passes that same damage; and mirroring happens for a positive X velocity but not for zero or negative.